In the monitor mapping view model, the message box arguments built when a duplicated display is rejected sit in a cryptically abbreviated local, `mbea`. It should get a readable name, matching the naming cleanup elsewhere in StandardMapping, so the code is easier to follow and maintain.

When a display device is duplicated and does not contain the persisted physical monitor, the view model logs the failure. It then builds yes/no message box arguments through MessageBoxEventArgsFactory.CreateYesNoMessageBoxEventArgs, with a callback that can open display settings, passes them to RaiseShowMessageBox, and returns false. The local holding those arguments is called `mbea`, which tells a reader nothing without working out the acronym. I'm renaming it to `messageBoxEventArgs`, which spells out its type and purpose. That fits the other renames in StandardMapping, such as trackingSpaceCompount becoming trackingSpaceCompound and the normalized-width variables getting clearer names.

This is a pure rename inside one method. The callback parameter `r` could also be renamed, but I'm leaving it because it is short-lived and its use is obvious in context. The only other use of the variable is the RaiseShowMessageBox call, so updating that call is all the rename needs. Behaviour doesn't change, so no new test is needed; existing tests around the duplicated-display path should still pass, and a compile is the main check.